The job tests for the world map, social, cards and settings screens now run into the tutorial. Its mask covers every control except the step it points at, so a freshly registered player cannot reach the footer, Preferences, the menus or most of the map. The tests need a shared way to give a stored player progress past the tutorial and then log that player back in to the world map.

WorldMapJobTests already seeds the stored player inline before booting again. It sets totalDraw to 1, sets completedFloorIds and playedFloorIds to floors 1 to n, and marks as completed every stage whose floors all fall within n. The other suites need the same seeding, and the tutorial now blocks them unless the player is at floor 7 or later. So I'll move those four assignments into a static Cleared(server, stored, floors) on StartJobTests, next to NameAndPartner and Run, and have WorldMapJobTests call it. Copying the block into each suite is the alternative, and those copies would drift apart.

The second helper is the re-login. Some suites loop up to 3 times, tapping LABEL_OK and then MENU_76 blindly. I'll write LogInAgain(player) to tap LABEL_OK and LABEL_TOUCH_SCREEN_TO_START, then loop up to 5 times until the world map view appears. Each pass taps MENU_76 ("Later") only when the screen shows that prompt, and LABEL_OK otherwise. That way it copes with any order of messages of the day and prompts.

CardJobTests and SettingsJobTests will use both helpers. J06 has to move to 7 floors, and its assertions change with it: LIGHT is open and DARK is disabled. Tests should pin that the map and the footer menus can be tapped after the helpers run.